The NUnit test methods in IrChat.Tests carry prefixes like J1_, J2_ or J34_. These prefixes are not unique, drift out of order, and add nothing the descriptive French names don't already say. I want every test named by its behaviour alone so the test lists read cleanly.

Each [Test] method now starts with a J-number. In DemarrageTests these are J1_LeDemarrageLitIrChatConfigEtOuvreLaFenetre and J2_LeMenuServeursConnecteEtAfficheLaBienvenue. The numbers seem to track some outside checklist. They are already inconsistent: two ConnexionTests methods share J3_, two plugin tests share J34_, and J33 comes after J34 in its file. The descriptive part of each name is already unique and readable, so I will drop the prefix everywhere. Renumbering would only repeat the drift.

The renamed tests in this file still use strings such as "j2nick" and the ":j2nick" key. Those are nick names the test logs in with and the server key built from them. They keep different tests from colliding on the server, so they stay as they are. I should search for anything that selects tests by name, such as filters or category lists, since that would break silently. While going through the Options tests, I'll also set Values.General.DccPortsStart to 5100 before Principal.InitOptions. Then the assertion on that value no longer depends on state left behind by earlier tests.